The power-up selection screen does nothing. The strip beside Play or Restart shows which power-ups the player holds, but the screen it leads to has no working buttons. A player cannot choose a power-up to carry into the next run, so bought or earned power-ups sit unused. The screen should list armor, shield, LMG and missiles, each with the number held. Tapping one that is held and not already chosen should use one, save the new count at once, and give it to the next run. The screen's Back button and the pad's Back (Escape) should return to the screen it was opened from.

Today PowerupSelectScreen is a plain MonoBehaviour. Its only logic is the nested strip, whose Refresh builds the four held counts from GameData (armor, shield, LMG, rockets) and shows Empty or Add plus the icons. Nothing on the screen reacts to a tap. It also has no way back, and the settings and shop screens need the same Back handling. So I'm basing it on a shared HUDScreen. That class wires the "Back" button, listens for the pad's Back, and returns to the screen recorded in OnEnable. This is better than giving each screen its own back code.

I'll keep one static array of the abilities in button order: Armor, Shield, LMG, Missiles. This must match the strip's icon order. A static Held() returns the counts in that same order, and the strip's Refresh will use it too, so the two cannot drift apart. In Awake I find each button by the ability's name and hook it to Take. The loop variable captured by the lambda is per-iteration in a foreach, so each button gets its own ability. Take plays the select sound, calls a new GameData.UsePowerup to decrement the right count, saves, and hands the ability to the player vehicle's abilityManager through SetIAPItemDuration. I still need to check that IsPending and SetIAPItemDuration are on abilityManager, and add them if they are not.

Refresh runs on enable and after each take. A button is interactable only when its count is above zero and the ability is not already pending. This blocks taking the same power-up twice for one run and taking one the player doesn't hold. The test should start with one armor in the save. It should open the screen from the Start strip's Add, tap Armor, check that a second tap fails and the count reads 0, then press Escape and see the strip show Empty. After Play, the armor should be active for the run, and reloading GameData should give zero armor.